When the trigger fires a real shot, the dry-fire click can still play in the same press. The firing path may leave the state looking blocked: fired is set, or the gun is uncocked. A successful shot should never also produce the empty click.

Right now, on a fresh press, the trigger handler runs either the unlimited-ammo path or the normal path. It then always runs a shared check that plays the dry-fire click. That check fires if fired is true, barrelS.barOpened is set, DragObject.grIn is false, or orozS.cocked is false, unless animRun is set. A normal shot probably sets fired or uncocks the hammer inside the same block. So the check meant for blocked shots also catches the shot that just went off, and the click plays on top of the discharge. The animRun guard only covers the unlimited-ammo coroutine, not this case.

The plainest signal that a shot happened is the counter P. I'll snapshot it into a local when the press begins, and let the click condition through only when P still equals that snapshot. I'm choosing this over adding another flag that every firing path would have to remember to set. The blocked-state conditions and the animRun check stay as they are.

I still need to confirm that every real discharge bumps P, including the unlimited path, since P may be incremented in the coroutine after this check runs. If it is, animRun still covers that path. A test should show three things. A live shot makes no click. Pressing with the barrel open or the gun uncocked does click. A second press after firing clicks once.